Auto-tune reads several of its tuning controls through the wrong parameter keys. The expert and tuning flags (ExpertRAS, EnableFineTuning, DisableNonLinearGains, AntiHunt, ConfigFileSource, OptimizerRunning) are looked up under the expert-flags register. The monitor filter setting is read from the scope data-acquisition rate. On nodes whose table lacks these entries, or keeps the fields elsewhere, lookups fail quietly. The reset and optimizer-done writes never reach the drive, or land on an unrelated parameter. Auto-tune should read and write these fields under the node's tuning-configuration register and the actual monitor-filter parameter, the same way the other auto-tune classes do.

In this class the initialization path calls TestAndSetParam on ParameterKeys.ExpertFlags and pulls ExpertRAS from that same key. m_monFilt is bound to ParameterKeys.ScopeDataAcqRate. Later, the reset routine writes EnableFineTuning, DisableNonLinearGains, AntiHunt and ConfigFileSource through TryGetField on ExpertFlags. DoneOptimizing clears OptimizerRunning the same way. Every one of these calls sits behind a TryGet, or assigns through a discard. So when the key is wrong nothing throws. The field stays null, or the write is skipped, and auto-tune carries on with fine tuning or non-linear gains left in whatever state they were. m_monFilt is worse: it gets a real parameter, but the wrong one. Any later write meant for the monitor filter then changes the scope acquisition rate instead.

The underlying problem is that the auto-tune code has drifted across several parameter-key names for the same tuning-config register. This class uses ExpertFlags. A sibling uses kFEAdvanced_1, another uses kAdvancedTuning, and another reads AntiHunt from MiscConfig. The sibling classes are being moved to ConfigTune for these fields, along with CmdTuneRegister, SampleRate, RmsLevel and similar canonical keys. I want this class to agree with them, so all auto-tune paths address one register.

The code hints at one alternative: keep ExpertFlags and add a fallback, the way Kv and Ki try a primary key and then a secondary one. I don't think a fallback fits here. ExpertFlags is the wrong register for these fields, not an older name for the right one. Falling back to it could hit an unrelated bit with the same field name. A straight swap to ConfigTune is clearer. For the monitor filter, MonitorFiltered is plainly the intended key next to MonitorVariable and MonitorAmplitude, so I use it directly.

Edge cases need care. A node type whose table really lacks ConfigTune will now leave m_expertRas null and skip the reset writes. That matches today's silent-skip behavior, but I should check that the parameter tables for every supported node define ConfigTune with all six field names. The TestAndSetParam call on ConfigTune also now snapshots or restores a different register. I need to look at whatever consumes that saved set, such as a restore-on-cancel path, so ExpertFlags isn't still expected there. I also need to confirm that ParameterKeys.ConfigTune and MonitorFiltered exist on this ParameterKeys type. Other usages of ExpertFlags elsewhere in the project probably need the same review.

A test should build a param table that has ConfigTune with those fields. It should run the reset path and check that EnableFineTuning and DisableNonLinearGains are set to 0, and AntiHunt and ConfigFileSource to 1. It should check that DoneOptimizing clears OptimizerRunning. It should also check that m_monFilt binds to the monitor-filter parameter, not the scope acquisition rate, and that a table without ConfigTune still initializes without throwing.